The GetRefData lookups in RefGuildLog and the sibling config-table classes name their local result "tmp". That says nothing about what it holds. Across these classes the local should have a name that says it is the looked-up reference row. Lookup behaviour, logging and fallback must not change.

In RefGuildLog.GetRefData I declare a local named tmp, assign it from GetDataByKey(_id), and check it for null. If it is null, I log through CatDebugger.LogError with the "doesn't exist key" message, substitute a fresh RefGuildLog, and return the local. The same pattern, with the same vague name, repeats in the other Ref classes such as RefGuildSkill, RefGlyphs and RefGoods. I want the name to say it holds the reference data, so I rename it to refData. I do the rename everywhere the pattern appears instead of only here, so the classes stay uniform.

This is a rename and nothing else. I need to leave every variant's behaviour as it is. Some classes return a new empty instance on a miss. Some return null, like RefGuildChest, or explicitly set null, like RefGuildGoddessExp. RefGuideLimit logs a warning instead of an error. RefGuildBuilding uses UnityEngine.Debug. No test should need updating. A compile plus a check that a missing key still logs and returns the same thing as before is enough.